The event hookups in IndexNinja and the other game scripts spell out a new GameEventManager.GameEvent wrapper around every handler. This is noisy and harder to scan. The subscriptions should read as plain handler hookups, consistently across scripts, with game start and game over behaving exactly as before.

Today IndexNinja's OnEnable adds GameStart and GameOver to the matching GameEventManager events by building a fresh GameEventManager.GameEvent around each method, and OnDisable removes them by building another fresh delegate. Removal still works, because C# delegate equality compares the target object and method rather than the delegate instance. So the explicit construction does nothing that a method group conversion would not do. I'll let the compiler convert the method groups directly. This assumes GameStart and GameOver still match the GameEvent signature, which they must already, since the existing constructor calls compile.

Subscribe and unsubscribe keep the same pairing, so nothing changes at runtime. For consistency I'm making the same edit in OtherNinja, MoveManage, NinjaControl and GameControl. Those last three only subscribe in the OnEnable code I'm touching, and whether they unsubscribe elsewhere still needs a look. A test should check that after disabling an IndexNinja, firing GameStart or GameOver no longer calls its handlers, and that re-enabling it does not cause duplicate calls.